When a car's ini file has no time channel (no "xtime" entry), the telemetry stream goes wrong. The current timestamp, block handling and statistics updates all assume a time channel definition exists. Such cars should fall back to a default gain of 0.001 s per tick, so that timestamps, blocks and quality statistics keep working.

Right now the stream reads TimeChannelDef.Gain directly in two places. One is where AppendData builds CurrentTimestamp. The other is where FM40CarStream extrapolates the statistics timestamp from CurrTimeStamp plus the real time that has passed. If the ini has no time channel, TimeChannelDef is probably null, so both places fail and no timestamp or quality statistics come out. The fix is to use a gain that falls back to 0.001 when there is no definition. In AppendData I use a TimeChannelGain value that does this. In the statistics path I use TimeChannelDef?.Gain ?? 0.001. The existing comment there already assumes gain 0.001, so that is the natural default. I am not making the time channel mandatory, because ini files without it have to keep loading.

The test writes the ini with every "xtime" line taken out. It sends a frame at logger time 1500 and checks that CurrentTimestamp.Time reaches 15_000_000, which pins down the 0.001 default. It then sends a second frame a second later at 1510 and waits for the speed channel to show 2 samples, so blocks still flow. Finally it calls UpdateStatistics and expects exactly one quality sample.